The SQL Server code analyzers all derive from a base class whose name, Qod3, is unclear. It says nothing about what the class is for. Reading or adding a rule means first working out what that base provides, and doc references to it tell a reader nothing. We want every analyzer, including the module-scope base, to derive from a base with a clear, descriptive name. No analyzer's behavior should change.

Every rule class in this file (ColumnNameWithSchemaAnalyzer, ShortStringTypeLengthAnalyzer, TopWithoutOrderByAnalyzer, PositionalArgumentAfterNamedAnalyzer, MissingSetNoCountOnAnalyzer, TemporaryTableCreationAnalyzer) inherits from Qod3 and passes its IIocContainer to base(c). The same holds across the other analyzer files and for the generic SqlModuleCodeAnalyzerBase<T>. The name Qod3 is unclear and hides the class's role. I am making CodeAnalyzerBase the base in the Devart.SytaTor.CodeAnalysis.SqlServer namespace, next to SqlModuleCodeAnalyzerBase, and pointing every derivation at it. I could have kept Qod3 as an alias or as a thin subclass. That would leave two names for one concept and keep the unclear one alive. A clean switch is simpler, and the classes are internal, so no outside callers depend on the old name.

Because the analyzers live in namespace XoMm, files that don't already import Devart.SytaTor.CodeAnalysis.SqlServer need that using directive. I need to check that this file already has it or gets it. Doc comments that cite XoMm.Qod3 in a seealso should point to the fully qualified new name. Constructor signatures stay the same, so the base(c) calls don't change. Nothing should change at runtime. The check is that the project builds with no remaining references to Qod3. Existing analyzer tests should then report exactly the same diagnostics as before, which confirms that the overrides still bind to the same virtual members.